Guest-user validation is wrong. Any record with status 30 sets GuestUserValidation to false, even when that record belongs to the seafarer's own crew ID. Only records for a different crew ID whose status is 20 or 30 should count, so that seafarers are not wrongly flagged.

The filter on status.Data combines three conditions without parentheses: x.CrewId != SeafarerBio.CRW_ID && x.Status == 20 || x.Status == 30. In C#, && binds tighter than ||, so the filter keeps records with another crew ID and status 20, plus every record with status 30 whatever its crew ID. The existing comment already describes this. A record with status 30 that belongs to SeafarerBio.CRW_ID then makes VLoyaltyData.Count() at least 1, and GuestUserValidation becomes false. The intended rule is "another crew ID, with status 20 or 30."

The fix is to put parentheses around the two status checks so the crew-ID condition covers both. I also reword the comment to state the new meaning. The null check on status.Data and the branch that sets GuestUserValidation stay as they are. A test should show that a record for the user's own crew ID with status 30 no longer sets GuestUserValidation to false. It should also show that records for other crew IDs with status 20 or 30 still do, and that other statuses are ignored.